The spoon-bending ease page routes users by raw integers. The coach pages are 23 and 12, and the summary statistic index is 12. It is hard to tell what these mean, and nothing ties them to the enums that define pages, playlist videos and summary statistics. If any of those orderings change, navigation or scoring breaks without any warning. The wanted outcome is that the values read as their named meanings, with behaviour unchanged.

Today PageSpoonBendingEase handles the dialog result in two ways. On Yes it calls SetCoachPage(23) with CoachPageType Coach. On No it calls SetCoachPage(12) with CoachPageType Video. In its summary check it reads SessionTypeSummary.sessionSummary[12] and compares the value against 0.5. When the score is not below 0.5 it also goes to coach page 12 as a video. Page 23 means the SpoonBending page in PageNav.Page. The 12 passed to SetCoachPage is probably the third coach video, CoachVideoPlaylist.Item.Video3. The 12 used on the summary array is the HRV average statistic. The same number carries two unrelated meanings, and that is the real hazard. I'll cast the existing enum members to int: PageNav.Page.SpoonBending, CoachVideoPlaylist.Item.Video3 and SessionTypeSummary.Statistic.HRVAverage. I'm not adding constants of my own, so the enums stay the single source of truth.

The same literals appear in the code that consumes these values. The coach screen checks whether pageAsInt equals 23, and it compares the video page against 10, 11 and 12. PageSpoonBending and EaseSequenceNav also have their own 12, 24 and 11. All of those need converting in the same pass so the producer and consumer sides match. Before converting, I need to confirm that each enum member's underlying value equals the literal it replaces. If the numbers differ, this is not a pure refactor. A test should check that the Yes path, the No path and the score-at-or-above-0.5 path set the same page number and CoachPageType as before. It should also check that the HRV average read still uses the same array slot.